When a wall's center location is positive, its layer materials and colors are reversed by two near-duplicate expressions that decide differently when to fall back to a default. Both lists should follow one rule: use the default only for layers beyond the list's length.

Today, when `centerLocation > 0`, I rebuild `materials` and `colors` in reverse over `n = thicknesses.Length` layers. Materials go through `ElementAtOrDefault(n - i) ?? MaterialDefaults.GenericMaterial`, and colors use an explicit `n - i < colors.Count` check with `Utils_Material.CurrentDocDefaultPreviewColor`. The colors probably cannot use `??`, which is why the two forms differ. The effect is that materials swap in the generic material for a null entry even when it is in range, while colors only fall back past the end of the list. Keeping two copies of the same mirroring invites them to drift further apart.

I will add one generic local function that captures `n` and takes the list plus the fallback value, then call it for both. The index `n - i` runs from n-1 down to 0, so it never goes negative. Only lists shorter than n get padded. The open question is whether a materials list can hold null entries: from now on they pass through to `Wall2d` as null instead of becoming generic, so I need to check callers or `Wall2d`. Tests should cover reversal order, padding for short lists of both kinds, and an in-range null material.